The shared libraries have been reorganised. What used to be under Core.Tools now lives under Core.Framework.Extension, and the Mobile.Domain namespaces are now Common.Domain. The Android main activity still imports the old namespaces and still calls the resolver by its old fully qualified name, so the Android app no longer compiles against the current libraries. I need the activity, and the Android views around it, to build again against the reorganised namespaces with no change in behaviour.

The main activity pulls in cancellation, threading, application, instrumentation (log and performance) and extension helpers from Core.Tools. It also takes application and configuration types from Mobile.Domain. In one place, while creating the BackStackSynchronizationService, it awaits Core.Tools.Application.Resolver.Instance.InitializedTask using the fully qualified name. Now that those namespaces have moved, every one of these references points at something that no longer exists. That is purely a consequence of the library rename.

I could add global usings or namespace aliases so the old names keep resolving. That would hide the rename and leave the codebase speaking two vocabularies, so I'd rather rewrite each using directive and each fully qualified reference in place. The qualified Resolver reference needs particular care. The file also calls an unqualified Resolver.Instance, which probably binds to a different resolver, so I keep the full qualification and change only its prefix. Sub-namespaces map one to one; for example, Instrumentation.Performance stays Instrumentation.Performance under the new root. Mobile.Droid.miriNex and Mobile.ViewModels are not part of the move and stay as they are.

The same edit has to happen across the other Android files: fragments, web views, bindings, controls such as TapAndHoldTriggerBehavior, and chart settings. Several of them have inline qualified references to IUIThreadDispatcher, DispatcherPriority or IPrivateCancellationToken. The real check is a clean build of the Android project, plus a search for any leftover "Core.Tools." or "Mobile.Domain." text. A quick startup smoke test should confirm that the resolver's initialization task still gates creation of the back stack service as it did before.